In the heat exchanger series parsing, the local variable that holds the "Optimum" resource text is named `studenthss`. The name has nothing to do with what the variable holds, and it makes the prefix-splitting logic hard to read next to `optimumstandard`. Please give it a name that matches its content, with no change in behaviour.

The method reads the selected text of `cbHeatExchanger` and splits it into a prefix (`temp1`) and the rest (`temp2`). It checks the longer "Optimum-Standard" resource string first and falls back to the shorter "Optimum" string. The fallback value is stored in `studenthss`. The name is unclear and sits awkwardly beside `optimumstandard`, so a reader has to look up which resource key it holds. I'll rename it to `optimum`, which pairs naturally with `optimumstandard`.

This is only a rename inside the method. The order of checks stays the same, and so do the `Contains` tests, the `Substring` bounds and the later checks of `temp2` for "BPHE", "MPHE", "X" and "TR". I still need to check that no other local named `optimum` already exists in this method, because that would clash. No new test is needed. Existing coverage of both prefix branches should keep passing without changes.